Ticker timestamps are wrong for any quote in the afternoon or evening. They are formatted on a 12-hour clock with no AM/PM marker, so 14:30 shows as 02:30, and midnight shows as 12:00. The ticker script also gets the StringBuilder object itself when the quote is pushed, when it should get its text. The wanted outcome is an unambiguous 24-hour timestamp and the plain quote string passed to the page script.

The message timestamp, m_nMsgTimeStamp, counts seconds since 01 Jan 1980. It is added to myTime and then written into field 1011 with the format "ddMMMyyyy hh:mm:ss". The lowercase "hh" is the 12-hour specifier, and the format has no "tt" designator. So 86400 seconds renders as 02Jan1980 12:00:00, and every time after noon loses its half of the day. The comment beside that code repeats the 12:00:00 example, which probably explains how the bug went unnoticed. I'll change the format to "HH" so hours run from 00 to 23. I'll also correct the comment so it says 86400 gives 02Jan1980 00:00:00. Adding "tt" would be another fix, but it changes the string's shape and is culture-dependent. A consumer parsing field 1011 would more likely expect a fixed 24-hour form. The "MMM" month name is still culture-sensitive, which I'm leaving alone here.

Separately, AddOrUpdateHashTable is invoked with the StringBuilder AnylzyData as its argument. The hidden field m_HdnProfileString just before it already uses AnylzyData.ToString(). Passing a .NET object through InvokeMember probably reaches the script as a COM wrapper, not a string, so I'll pass ToString() there too, matching the hidden field. A test should check that seconds values landing at midnight, noon and mid-afternoon produce 00, 12 and 14-style hours. It should also check that the script receives exactly the built string.